Saving an investigation to a file and sharing it both have to spell out two boolean flags when serializing, and these files must always carry data changes. Serializing for a saved or shared file should need no flags, so callers cannot leave data changes out by mistake.

Today the Save As handler and the share path both call InvestigationXMLUtility.WriteInvestigation with isFileSavedAsFile: true and isSaveDataChanges: true. The comment next to the save says the content includes data changes, unlike the temporary cache write. So the flags are really separating two kinds of output, a full file and a cache snapshot. Making every file-writing caller repeat the same pair of flags is noisy, and a caller that leaves one off gets a file without data changes.

I am making the plain call, WriteInvestigation(this), produce the full file output, and I am dropping the explicit arguments at both call sites. The utility's signature has to change to match. The temporary cache write probably still needs the version without data changes, so I need to check that it keeps getting it, either through its own entry point or explicit arguments. A test should pin down two things. Output for a saved or shared file has to include data changes. The cache write has to keep leaving them out.